The tests locate the repository root by climbing up until they find a folder named "017_PrimeClient". That folder name no longer matches the layout; the client now lives under "Prime". The tests should find the source tree under its current name and run again.

The test HandsOutAProxyForEveryServiceThatWebServiceCacheNames starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until one contains "017_PrimeClient". It then reads WebServiceCache.cs under src/WebService and regex-matches the GetProxy calls. The folder has been renamed to "Prime", so the loop never finds it. It keeps taking dir.Parent until that is null, and the next FullName access throws. The cause is only the hardcoded name, so I will change it to "Prime" in the existence check and in the path used to read the file.

The login test fixture finds the repo root with the same walk-up loop and the same folder name, so it needs the same rename. Its stubs/PrimeServer path is built from the found root and keeps working. A sibling or ancestor directory that happens to be called "Prime" could match first, but that is unlikely. The existing assertion that calls is not empty already checks that the right file was read.